The distance-based sound volume helper on the QUAREFEN_4839… class goes by an unreadable hashed name, QUAREFEN_15caad37…. Every one-shot sound call site uses it: the riot shield armour hit and break sounds, mines, explosions, cryo effects, interval sounds and effect emitters. That makes those lines hard to read and search. Give it a name that says what it returns, and update every caller so the project still builds.

In RiotShieldObject, both the armour hit sound and the armour break sound set armourAudioSource.volume to the helper's result for transform.position times armourSoundVolMulti, then call PlayOneShot. The helper takes a world position and returns a volume factor. Its current name gives no hint of that, and the same opaque call sits in many other components. I'm giving it a descriptive name, SoundVolumeAt, and keeping the owning class and the signature as they are. That makes this purely a rename at the call site: the pitch randomisation with Rand(0, 4), the volume multipliers and the PlayOneShot calls stay the same. I'm not wrapping the helper in a new local function here. Every caller would then need the same treatment, and two names for one thing would make things worse, not better.

The method's declaration needs the rename too, along with every reference in the project. Besides this file, that includes Mine, Explosion, CryoSlowEffect, IntervalSound, EffectEmitter and several partial classes that read the AudioSource through GetComponent. Any caller I miss breaks compilation, so a project-wide search for the old identifier should come back empty afterward. Behaviour shouldn't change at all. A test can pin that down by checking that SoundVolumeAt returns what the old helper did for a few positions. It can also check that the shield's hit and break sounds still come out at that value times armourSoundVolMulti.